The media preview window needs one clear way to be opened with a URL and a media kind, and to show either an image or a video. When the chat shell opens it, any friend or group QR code in the preview should resolve to the matching contact or group. Some callers, such as the attachment caption, have no shell, and the window must still open from there. Video seeking by dragging the position slider must work even though the slider captures the pointer.

The partial class already reaches its template parts through `Part<T>` accessors such as `PreviewRoot`, `TitleTextBlock` and `VideoPositionSlider`. It also probably declares the state that a preview needs: `_url`, `_kind`, `_shellViewModel`, the QR detection cancellation source and the video timer. What it lacks is one place that sets all of this up in the right order. I plan a constructor that takes the URL, a `Shared.FilePreviewKind` and an optional `ShellViewModel`. A null URL becomes an empty string. It creates a fresh `CancellationTokenSource` for QR detection and a `DispatcherTimer` that ticks every 250 ms to drive the video position. `RebuildPreviewMenuItems` runs after `InitializeComponent`, because the menu depends on the parts existing.

The handler wiring matters. A bubbling `PointerReleased` on `PreviewRoot` is enough for general clicks. The slider is different: it takes the pointer for itself, so bubbling press and release never reach me. I therefore register them with `RoutingStrategies.Tunnel`, and I also listen to `PointerCaptureLost` so a drag that ends without a release does not leave seeking half-done. `Opened`, `Closed` and `KeyDown` are wired here as well. I am also adding a small `OpenImageAsync` that defers to `LoadImagePreviewAsync`.

The shell view model is optional. The field gets it through a null-forgiving assignment, so the QR-resolution code still needs a look to make sure it handles a missing shell. Tests should cover three things: construction with a null shell and a null URL, slider press and release being seen during a drag, and lost capture being handled.